The controllers' insert endpoints each name the "created" response code differently: Status201Created, Created_201, CREATED, StatusCode201, Created201, InsertedData. The code inside the response envelope should use one consistent name everywhere. This keeps the 201 handling easy to read and to keep in step.

Every insert and bulk-insert action returns StatusCode(StatusCodes.Status201Created, ...). Each builds its envelope with ResponseHelper.SetResponseWithData and passes a StatusCodeEnum member for 201. Across the controllers that member is spelled in at least six ways. This file uses Status201Created and imports ResponseCode as a namespace. I'm settling on a single member, StatusCodeEnum.Created, in every controller. ResponseCode is probably a class nesting the enum rather than a namespace, so I'm switching the import to a using static directive. Without that, the short StatusCodeEnum name won't resolve.

The enum definition itself still needs a look. It must expose Created and map it to 201. Any of the old names that stay in use elsewhere must be updated too, or the build breaks. The block-home controller uses the fully qualified path, so it only needs the member renamed. A test should pin down that each insert endpoint returns HTTP 201 and that the envelope carries the matching 201 code.